When the action editor opens for an existing action, the stored target type is often not found. An error appears as the form first shows, even though the type exists. The lookup should search the same list of types that the "show all" checkbox selects, so existing actions open cleanly.

When the form loads, the code finds the action's stored TargetTypeName by case-insensitive match. It searches the list returned by _provider.GetTypes, passing showAllCheckBox.Checked straight through. If nothing matches, tempType stays null, GetTargetType throws, and the catch turns that into the error seen on first display. The parameter of GetTypes probably means the opposite of "show all", perhaps "restrict to a filtered set". So with the box unchecked the lookup searches the narrow list, and with it checked the broad one, which is backwards. A type outside the filtered set then fails to resolve.

The smallest fix is to pass the negated checkbox value at this call. Changing GetTypes itself could break its other callers. Those callers still need a look, to confirm they already negate the flag and that this site was the odd one out. A test should open an existing action whose target type lies only in the full list, try both checkbox states, and check that the type resolves with "show all" checked.